In the file-data-set button grid, the per-item mouseover callback fires for the wrong item, or for none. This happens once the grid is scrolled sideways, and it can also happen whenever the control's position in its window differs from what the hover test assumes. Hovering a tile should report exactly that tile at any horizontal or vertical scroll offset, so tooltips and previews match what the user points at.

Right now, Render lays each tile out in scroll-view coordinates as ContentRect. After layout has moved on, it shifts that rect for the hover test by adding LastDrawnInWindow.Bounds x and y and subtracting only scrollPosition.y. There are two problems with this. First, the grid scrolls horizontally, so leaving out scrollPosition.x shifts every hit box away from the tile on screen by however far the user has scrolled. Second, the offset comes from the last drawn window bounds, which is probably a different frame from the mouse position Render receives. The scroll view itself is placed at RenderBounds, which GetBounds computes from ParentBounds in this same call. So I'll offset by RenderBounds.x and RenderBounds.y and subtract both scroll components. The LastDrawnRect local then has no use, and I'll remove it.

The rect is only adjusted after CurrentX and CurrentY have advanced, so the layout is unaffected. I still need to check that MousePositionFromTopLeft really uses the same origin as ParentBounds. If it is window-relative in a different way, adding RenderBounds alone won't line up. A test should hover the first and last visible tiles at zero scroll, then at a nonzero horizontal scroll, and confirm the delegate receives the tile that is under the cursor.